The conversion helpers between MarkCoefficient and PFMarkCoefficient, and the ConvertToScore helper, each assign a result to a throwaway local and then return it. This adds noise to trivial code. The wanted outcome is for these methods to return their result directly, with no change in behaviour.

Today FromMarkCoefficient builds a PFMarkCoefficient from markCoefficient.Value, stores it in a local named pMarkCoefficient, and returns that local. ToMarkCoefficient does the same in the other direction through a local named mc. Neither local is read again, logged or changed, so it only lengthens the method. I'll return the constructed object directly. The inconsistent local names are one more reason to drop them. I'm choosing not to turn these into expression-bodied members or implicit conversion operators. That would change the style or the public surface more than this cleanup needs. Callers keep the same static method names and signatures.

The same pattern shows up in MarkScore.ConvertToScore, which stores the result of Make in a local before returning it, so I'll simplify that too. Behaviour stays identical: the same constructors run with the same values, and the same arithmetic runs in ConvertToScore. Any division by a zero maxCoefficient.Value still behaves as it does now. A round-trip test from MarkCoefficient to PFMarkCoefficient and back should confirm that Value is preserved.